The view service has no way to dismiss the detail panel that ShowDetail opens. It also has no way to ask for an enterprise sign-in. Callers need to close details programmatically and run a follow-up action depending on whether the user signs in or dismisses the dialog.

IViewService already has ShowDetail(IDetailedContent) and ShowLoginDialog() with no parameters, but no counterpart that closes the detail view. A feature that needs an enterprise account has no hook to open the enterprise sign-in and then carry on or back out. I'm adding CloseDetail next to CloseMainView. I'm also adding ShowEnterpriseLoginDialog, which takes two optional Action callbacks, resolved and rejected. Both default to null, so callers that only want the dialog can pass nothing. That requires importing System for Action.

I'm using plain callbacks rather than a Task<bool>, even though BrowseDirectory and SelectSavePath return tasks. The reason is that the dialog's outcome arrives when the window closes, and callers usually just want to continue in one branch. Every IViewService implementation now has to provide both members, and those still need a look. Implementations must null-check both actions. Tests should pin down that resolved fires only after an enterprise sign-in, rejected fires only when the dialog closes without one, and null callbacks don't throw.